When I type a new number into one of the counter boxes and click OK without first leaving the box, the old value gets saved on Mono. Whatever is typed should be saved, kept within that box's allowed range.

Right now the OK handler copies numCounter1 through numCounter5 into the counter entity by casting each control's Value to int, then calls context.SaveChanges and closes. On Mono, NumericUpDown only moves typed text into Value once the box validates, and that happens on focus loss. So clicking OK straight after typing saves the stale Value. I could force validation on each control before saving. Reading Text directly is simpler and does not depend on how Mono orders its events. So I'll add a small helper that tries decimal.TryParse on the control's Text and falls back to Value when the text does not parse.

Text is not range-checked the way Value is. The helper therefore clamps the result between the control's Minimum and Maximum before casting to int, which also keeps an out-of-range entry from being saved. The cast truncates any fractional input. A test should type into a box without leaving it and check that the saved count matches. It should also cover empty or invalid text, which falls back to Value, and values above Maximum, which get clamped.